When the dialog is dismissed, the code that hides the soft keyboard can fail. Once the focused view is cleared, the activity may no longer report a focused view, so the keyboard stays up or the handler throws. The keyboard should reliably close after dismissal.

In the dismiss handler, the code checks CurrentFocus for null and then calls CurrentFocus.ClearFocus(). It then reads CurrentFocus a second time to get the WindowToken for HideSoftInputFromWindow. Because the focus has just been cleared, that second read of CurrentFocus can return null, and the existing comment already says so. When it does, the token lookup throws a null reference and the keyboard is never hidden.

I want to read CurrentFocus once into a local variable. I then clear focus on that view and take the window token from the same view. The view's window token does not depend on whether it still has focus, so the call stays valid. Reordering the calls so the token is read before ClearFocus would also work, but the local is simpler and avoids reading a property that can change twice. With the fix the stale comment no longer applies, so I'll drop it. A test should dismiss the dialog while an input view has focus and check that no exception is thrown and that the keyboard hides.